The melee swing arc is still keyed to the old class names (Feral, Forgemaster, Shadowblade, Invoker), but the character classes are now Warrior, Rogue, Priest and Mage. The arc effects need to follow the current classes. Warriors, rogues and priests should get their tinted arcs again, and mages should draw no arc at all.

When an attack plays, the animator code sets the attack index and then calls SkillVfx.Swing with a colour from SwingColor, unless the identity's class is Feral. SwingColor gives Forgemaster a warm orange, Shadowblade a violet and Invoker a pale yellow, and every other class falls through to white. The Shared.CharacterClass enum now uses the new class names, so this file has to move to them. I'm mapping the arcs one to one. Feral's exclusion becomes Mage, since a caster shouldn't show a weapon arc. The three colours go to Warrior, Rogue and Priest with their RGB values kept as they are, so the visuals look the same under the new names.

The null check on _identity stays, so an object with no identity still draws nothing. Any other class still gets white through the default arm. Other files that refer to the old enum names probably need the same rename, and that's worth a search across the project. A test should confirm that a Mage swing spawns no arc, that Warrior, Rogue and Priest get their colours, and that any other class gets white.